When I read an Excel workbook and cancel the sheet selection dialog, the loader continues anyway, with no sheet chosen. Also, the row-number control takes values as 1-based, yet the field names are taken from the row after the one I picked. Cancel should load nothing, and the chosen row should be used.

Right now `SheetSelectDialog.ShowDialog` gives back `sheetValue`, and the loader uses it without checking. It then clears `excelDt` and reads with whatever came back. If the user cancels, the value is probably null. So the read goes ahead with no sheet, and may clear data the user still wanted. The simplest fix is to check for null right after the dialog returns, close `conn` (the connection is already open at that point), and return. That leaves the previous data as it was. I would rather do this than move the clearing later, because cancelling means nothing should change at all.

The second bug is an off-by-one. `excelDt.Rows[(int)nupNowRow.Value]` treats the spinner value as a 0-based index, but the spinner is meant to be 1-based. Subtracting one fixes it. I should still check that the spinner's minimum is 1, or a value of 0 would index at -1. A test should pin down that the first row's values become the setting names, and that cancelling the dialog keeps the views unchanged.